In the manage screen's character list, pressing the "level" sort box does not sort the characters by level. The list is simply rebuilt in the usual grade order, so the level box looks broken. Pressing "level" should order characters by level, highest first, with ties still in a sensible order. Pressing "grade" afterwards should bring back the grade order. Players use this box to find their most-trained characters quickly, so it should do what its label says.

Right now MyCharacterList.UpdateList picks its order from isHighGradeSort_ alone. When that flag is set it sorts with SortByGradeUp. The level box's handler and the grade box's handler each just return when the list is inactive and otherwise call UpdateList. Nothing tells UpdateList which box was pressed, so both boxes give the same grade-based order. That is the bug.

I'll add a separate boolean, isLevelSort_, that defaults to false so grade order stays the default. The level handler sets it before calling UpdateList and the grade handler clears it. In UpdateList the level check goes first and sorts with SortByLevel; otherwise the existing isHighGradeSort_ branch runs as before. I could reuse isHighGradeSort_ instead, but it describes a grade ordering rather than a sort key, so overloading it would tangle the two meanings. The new branch must stay where the current sort runs, ahead of the tutorial moves, because sorting after them would undo them, as the comment there warns. The flag also lasts across later UpdateList calls, such as after a level-up, which seems right. I still need to check that SortByLevel puts higher levels first and breaks ties by grade.

For the test I'll claim the daily mission reward and set cash so a level-up is affordable. Then I level a CHAR_1003 to 2 through the character info popup. Clicking "level" should give 1003/2, 4001/1, 1003/1, where the grade-5 CHAR_4001 beats the level-1 CHAR_1003. Clicking "grade" should give 4001/1, 1003/2, 1003/1. The test skips the first three slots, and it should also check that no exceptions were raised.